When a drawing area is offset from the origin and drawn in DrawBorder mode on Android, the border comes out misplaced and too small. The right and bottom edges ignore the area's X and Y. The border should line up with the same area the fill mode covers.

In the DrawBorder case, the rectangle's left and top are built from the resized X and Y plus half the stroke thickness. The right and bottom, however, are only the resized Width and Height minus half the stroke. For an area at the origin this works. For any offset area, the right edge lands at Width instead of X + Width, so the border shrinks and can even invert when X exceeds Width. The comment even says the fill case adds X and Y, so the two modes disagree. I'll make right and bottom Resize(Width + X) and Resize(Height + Y), each still inset by half the thickness. I resize the sum, not the parts, to match how the fill case is described. The comment also has to change to say the border now follows the fill case.

A test should draw a border for an area with nonzero X and Y and check that the rectangle's right and bottom equal the resized X + Width and Y + Height minus half the stroke. It should also check that an area at the origin produces the same rectangle as it does today.